The mock server cannot answer three client requests: fetching missing op logs, starting a quick recovery quest's rebuild timer, and collecting a placed landmark's reward. Offline and mock play breaks or stalls on these flows. The mock should answer them the way the real server does.

The mock server interface lists the handlers that the communicator dispatches to by endpoint, for example full update, mark offline and start party. There is no entry for the missing-op-logs, start-quick-recovery or collect-landmark-reward endpoints, so the communicator cannot route those requests to the mock. My plan is to declare the three methods on the interface next to the existing request handlers, implement them in the mock server class, and add a dispatch branch for each endpoint in the communicator's chain of HandleRequestResponseBusMock calls.

The quick recovery request and response types live under Building.Communication. I qualify them fully, as the communicator does, so the name resolves without ambiguity. Missing op logs reuses the base request and response types because the mock has no other players and always returns an empty list. A test should check three things: starting quick recovery twice keeps the first timestamp, an unknown building index or an unknown landmark gives an invalid response, and the op-log list comes back empty rather than null.